After a restore, adrlre reports success but the restarted normeto.exe fails under Mono. Mono looks for normeto.exe.config only when the path uses the system's separators, and without that config the program exits in Form1's constructor. Once a restore succeeds, the real built program should start again and keep running. A test should show that it does.

Today FormRE, after Database_Restore_SaveBkpfile succeeds, shows the success message and calls OpenDocument(ExeFolder & ExeFile, False). ExeFolder probably carries backslashes. On Linux, Mono then finds no normeto.exe.config beside that path, so the dllmap and binding redirects are missing and the new process dies early in Form1's constructor. The fix is small: turn backslashes into Path.DirectorySeparatorChar before handing the path to OpenDocument. I prefer that to adding special cases for Mono elsewhere. The same mixed separators also affect Form71's check that the database folder is inside the backup folder, which should compare both paths with forward slashes. Backup copies need the build's config and helper DLLs next to normeto.exe as well, or a restored copy can't start either.

The test should run the real restore against Grund.ExeFolder, where the built exe, its .config and its DLLs are. Under Mono every process is named mono-sgen, so I find the started process by reading /proc/<id>/cmdline, normalising slashes, and checking that it was started after the restore began. I then assert that it is still running after 10 seconds, because a missing config shows up as an early exit. Before that assert, the test kills the process if it is still running, so it does not outlive the run.